A quad built from four corner points does not keep them: its vertices keep their default positions. Recalculating a quad's normals also leaves the vertices without the face normal. Quads should hold the given corners and the computed normal so rendering and collision geometry are correct.

The Quad constructor that takes four Vector3 values assigns Vertices[i].Position directly, and the normal routine does the same with Vertices[i].Normal inside its loop over the four corners. The vertex collection's indexer hands back a copy rather than a reference, probably because the vertices are value types. So each write lands on a temporary and is lost. Triangle, the line segment, the ray helpers and the mesh normal code share this pattern and need the same treatment.

For positions, I replace each slot with Vertices[i].CreateNew(point), which gives a vertex of the same type at that position. For normals, I copy the vertex into an IVertex local, set Normal, and store it back through the indexer. Making the indexer return a reference would be a wider API change. A test should build a Quad from four points and check each Position, then recalculate normals and check that all four corners carry the normal of triangle 0-1-2.